The dual-motor device class has several read-from-device getters that assign their result to a local variable and then return it on the next line. This happens in the status-word, control-word, modes-of-operation and torque-mode-position getters for both motors. The extra locals add noise and make these near-identical accessors look more involved than they are. The same pattern shows up in other CAN device classes. I want these getters tidied so that each one returns its computed value directly. Behaviour, signatures and the values read from the device must stay exactly as they are.

Today each of these getters reads from the device dictionary with GetDeviceDictionaryByte, using the relevant CanIndex constant. Some of them wrap the result: they construct a Motor1StatusWord, Motor1ControlWord, Motor2StatusWord or Motor2ControlWord, or cast it to Motor2ModesOfOperation. Each stores that result in a local such as sample, mode or data and returns the local immediately. The torque-mode-position getters for both motors take the byte read, store it in data, and return it as an int. None of these locals is used for anything else, so they are pure redundancy, left over from a style where every step got a name.

I will return the expression directly. Where a constructor or cast is applied to the raw read, I keep the data local holding the raw value. The input still has a name, and the call stays readable and easy to step through in a debugger. Where there is no wrapping at all, as in the two torque-mode-position getters, I return the read call itself. I considered collapsing everything into single expressions, but nesting the dictionary read inside a constructor call gains nothing and hurts debuggability.

There are no edge cases in behaviour here. The order of evaluation is the same, and no conversion changes: the byte-to-int widening and the enum cast happen exactly as before. Exceptions from GetDeviceDictionaryByte or from the word constructors propagate identically. The signatures and access modifiers (protected or public) stay as they are, so callers and overrides are unaffected. Comments and documentation are left alone.

I apply the same tidy-up elsewhere for consistency. This covers the diffuser disk mode getter, the temperature conversion, and the capture-buffer fill loop in the SDO handling code. Existing tests that exercise these getters should keep passing unchanged. If there is coverage for them, it should pin down the following for a mocked dictionary value: the status and control words are built from that byte, the Motor2 mode casts to the expected enum member, and the torque positions return the raw byte value.